Under Mono, a CITP hub subscriber gets each published event many times, and it keeps getting events after it unsubscribes. Our clients renew their subscription by calling Subscribe again on the same open channel. The publisher is meant to hold each callback channel only once. What is wanted: each subscribed channel gets every event exactly once, however many times it renews. Once it calls UnSubscribe, it gets nothing more. Duplicate deliveries push repeated selection updates to fixtures. Deliveries after unsubscribe go to clients that have asked to stop.

AcwPublisher keeps its subscribers in a List<TCallbackContract>, guarded by locking the list. Subscribe adds the callback object only if subscriptions.Contains does not already find it. UnSubscribe and the failure paths in Publish remove it with List.Remove. All of this depends on the callback object having a stable identity. Under Mono, GetCallbackChannel hands back a new object on each call. So every renewal from the same channel looks new and gets appended, and Publish invokes the event once per stale copy. UnSubscribe passes yet another fresh object, Remove matches nothing, and the client keeps receiving events.

The channel needs an identity that survives these fresh wrappers. Each callback proxy is also an IContextChannel, and its SessionId should be the same for every object that represents one session. I'll change the store to a Dictionary<string, TCallbackContract> keyed by that SessionId. Subscribe becomes an indexer assignment, so a renewal replaces its earlier entry; it can never add a second one. Keeping the latest proxy is harmless, since any of them reaches the same channel. I could instead keep the list and compare SessionIds in a linear search. A keyed dictionary states the invariant directly, though, and makes removal simple.

Publish still takes a snapshot under the lock and invokes outside it. The snapshot now copies key/value pairs, so a subscriber that fails with an ObjectDisposedException-style exception or a CommunicationException can be removed by its key. A timeout still keeps the entry. The cast to IContextChannel assumes every callback proxy implements it, which holds for WCF callback channels. SessionId needs a session-capable binding. The tests use TCP, which should supply one, but a sessionless binding probably needs a look. The doc comment on the field should explain why the key is the session and not the object.

The test should renew the subscription several times with two subscribers on one hub. It should check that one Update reaches each subscriber exactly once, with a short wait that confirms no duplicate arrives. Then one subscriber calls UnSubscribe without closing its channel. The next Update must reach the other subscriber and not the one that left. The hub needs a single instance so both clients share the same subscription store.